The Personal Rights report lets users save a custom header with agency name, address, city, zip and phone. Nothing yet checks that a saved header actually reaches the printed PDF form. Add coverage so a header that saves but never prints is caught.

The report tests already cover many reports by posting to the site and checking the PDF text with AssertPdf, using the {P} and {T} placeholders. The Personal Rights report is a little different because its output depends on a header record. That header is edited through ModifyHeader and saved through SaveHeader. If SaveHeader writes the row but DisplayReport never reads it, users see "Header was successfully updated." while the form still prints old or default agency details. I want a test that follows the whole path.

The test posts SaveHeader for division 1 with an agency name made unique by appending T. It then checks that ModifyHeader shows the new value, which confirms the save. Last, it renders DisplayReport for the same division and provider over a fixed February 2026 date range, and expects the agency name, street, city and the child's name in the PDF. Matching the child name ties the header check to a real generated form rather than an empty page. The suffix keeps reruns from matching stale data. Whether the report code needs fixing still needs a look once the test runs.